The test host's one-time startup uses a lazily computed value typed as an exception, but it always produces null and real game failures are kept in a separate static field. That type is misleading. Make the startup result read honestly as a simple "started" flag, with no change to behaviour.

GameHost holds a Lazy<Exception> named started, backed by Start. Start deletes the config.json in Content.Folder, loads the save.xml found under AppContext.BaseDirectory, and launches a background thread that runs Game1. Any exception from that thread is caught into gameError. Start itself always returns null, so the Exception type on the lazy value carries nothing. A reader might think startup errors come back through it, when in fact they land in gameError.

I'll retype the lazy value and Start as bool and have Start return true. The Lazy still makes startup run once, and gameError stays the only channel for failures. I won't fold gameError into the lazy result, because the exception happens asynchronously on the game thread after Start has already returned. Whatever reads started.Value probably only forces evaluation, but I still need to check those call sites for any null comparison, which would break once the value is a bool. No new test is needed, because behaviour does not change.